In the power switch board serial port test, the received-data handler prints text that goes well beyond what the port delivered. The rest of the 1024-byte buffer, which stays zeroed, is decoded and appended after the real bytes. The "Got Line" output should show only the characters actually received, so test logs can be read and trusted.

Right now port_DataReceived allocates a new 1024-byte buffer for each event and calls port.Read with port.BytesToRead as the count. It ignores the return value and passes the whole buffer to SafeEncoding.GetChars. So every event appends the real bytes followed by zeros out to 1024 bytes. Since _sbTemp accumulates across events, those zero characters pile up between each chunk in the printed line.

The fix is to keep the count that Read returns and decode only buffer[0..n) using the GetChars overload that takes an offset and a count. I use Read's return value rather than BytesToRead because Read could deliver fewer bytes than were pending. If n is zero, nothing gets appended. The missing upper bound when BytesToRead is larger than 1024 stays as it is. The sibling test handlers follow the same pattern and get the same fix. A test should check that _sbTemp contains exactly the sent characters and no zero padding.